The SERV2 panel no longer reacts to its controls, and it refers to optic-rate names that the overhead-allocation control no longer offers. The acknowledge colour coding, the optic-rate labels and overhead allocation, the text box tooltips, latitude and longitude checks, craft interface mode, change password, alert colours, the NMS alert/ACO link, the DHCP port fields and the port-enabled toggles should all respond again. Optic rates should map to the allocation control's current OC, STM and "none" states. Sibling forms such as SERV, SERV2S and IPSU2 need the same treatment.

SERV2 has a full set of private event handler methods, but none of them says which control event it serves. Among them are LocalStatusChanged, OpticRate_TextChanged, TextBox_MouseHover, the Latitude and Longitude KeyDown/Leave pairs, CraftInterfaceMode_OnRbValueChanged, ChangePassword_Click, DeclaredState_BackColorChanged, NMSAlert_CheckedChanged, the two DHCP TextChanged handlers and the two PortEnabled CheckedChanged handlers. Unless something else subscribes them, and I still need to check for AddHandler calls in the designer or constructor, they are dead code. The acknowledge colouring, the Sonet/SDH label switching, latitude and longitude validation and the rest never run. OpticRate_TextChanged also assigns valrevexOverheadAlloc.OpticRates.Sonet, SDH and Unknown. The sibling forms are moving to OC, STM and None for that same enum, so those old names probably no longer exist and the file won't compile as it stands.

I can fix the wiring in two ways: AddHandler calls in the constructor, or Handles clauses on each method. I'll use Handles. It keeps each subscription next to the handler, and the other forms being fixed alongside (SERV, SERV2S, IPSU2) follow the same pattern. It does require every named control to be declared WithEvents, which I have to confirm in the designer partial. If any AddHandler for these events already exists, I have to remove it, or the handler will run twice. For the shared handlers I list every control explicitly. TextBox_MouseHover covers Alias1 to Alias4, Latitude, Longitude, NodeNameSNMP, PackageName1 and PackageName2. DeclaredState_BackColorChanged covers DeclaredState1 to 4, and NMSAlert_CheckedChanged covers NMSAlert1 to 4.

Those shared handlers cast the sender. TextBox_MouseHover uses CType to valrevexTextBox, and DeclaredState_BackColorChanged and NMSAlert_CheckedChanged use DirectCast to valrevexLabel and valrevexCheckBox. So every listed control has to really be of that type. A wrong type would not fail quietly: the error would reach TransferError or the empty Catch on every event. PackageName1 and PackageName2 are worth a check in particular, because SERV2S now has to DirectCast them to DatapointCustomControl to call Cancel, so their declared type may not be a plain text box.

Once Handles is in place, the handlers can fire while InitializeComponent sets initial text and colours. OpticRate_TextChanged already exits when Unit is Nothing, and the others wrap their bodies in Try, so early firing should be harmless. The latitude and longitude Leave handlers only validate after a KeyDown has set the typing flag. Focus passing through without a key press still leaves the value alone.

The optic-rate mapping itself stays the same apart from the new names. Rates 1, 2, 3 and 7 set OC and show Sonet labels. Rates 4, 5 and 6 set STM and show SDH labels. Rate 8 sets OC, and its labels follow Unit.Sdh. Any other value, including 0, sets None, and its labels also follow Unit.Sdh. The comment in the Case Else branch still says "Unknown", so I'll probably reword it to match. SERV, SERV2S and IPSU2 get the same name changes, where their older names were SONET_RATE/SDH_RATE, Not_Provisioned and NotCalculated. IPSU2 also changes its CheckedChanged event signature and adds DatapointCustomControl casts for Cancel.

For tests, the form should at least compile. Each optic-rate code should produce the expected allocation and labels: 1, 2, 3, 7 give OC with Sonet, and 4, 5, 6 give STM with SDH. Rate 8 should give OC with labels that follow Unit.Sdh, and 0 or an unlisted code should give None. Changing LocalStatus.BackColor, checking an NMSAlert box, typing an out-of-range latitude and then leaving the field, and hovering over an alias box should each trigger its handler exactly once.